Several methods in the oracle.sql classes copy `this` into a throwaway local (`blob`, `bfile`, `self`, `LocalThis`, `_this`) and then call through that alias. The pattern adds noise and hides that the call is on the object itself. Remove these aliases and keep the behavior the same.

In BLOB, the conversion reader and conversion input stream methods get the `BlobDBAccess` and store `this` in a local `blob`. They call `getInternalConnection()` and then pass `blob` to `newConversionReader(blob, 8)` or `newConversionInputStream(blob, 2)`. The local is never reassigned. That makes it an exact alias for `this`, so passing `this` directly is equivalent. The order of calls and the constants 8 and 2 stay as they are. I am removing only the alias and not also folding away the `reader` and `inputstream` temporaries, so the cleanup stays narrow and easy to review.

The same alias pattern appears in BFILE, OpaqueDescriptor, StructDescriptor, NUMBER and CharacterConverterGB18030, and those get the same treatment. In each one I should confirm the local is never reassigned before replacing it. Nothing new needs a test. The existing tests for the BLOB and BFILE conversion streams should pass unchanged, and that confirms the edit is purely textual.